The global event bus singleton has an unclear name, `Creb`. Every call site reads `Creb.instance.DispatchEvent(...)`, and that tells a reader nothing about what the class is. This hurts most in UI, input and mod code, where events are dispatched all the time. It should carry a descriptive name across the whole codebase, and dispatch behaviour must stay exactly the same.

Today, `ContextTrigger` sends `InteractStartEvent` and `InteractStopEvent` through `Creb.instance.DispatchEvent(evt, true)`. It does this when the context-interaction action is pressed or released, and again when an interaction is denied, where `interacting` is also cleared. Many other classes use the same singleton in the same way. Among them are the grouping buttons, tooltips, `GameModeVoteSystem`, `DefenceBuildUITrigger`, the mod code and the tests. `MiningProbeHUDComponent` and `ThirdPersonCamera` call the single-argument overload. The name `Creb` says nothing about the class's role, so I am renaming it to `EventDispatcher`. I am not adding an alias or a wrapper, because a wrapper would leave two names for one bus.

This is a pure rename. Every argument stays unchanged, the `true` flag and the one-argument calls included. Every call site has to switch at the same moment, or the build breaks. That covers the test files `ModToolsTests` and `HangarTests` and probably the places where listeners register, which still need a look. The existing tests that dispatch `TUUIEvent_OpenScene` and `TUUIEvent_SceneVisible` should keep passing without edits beyond the rename. That shows the event routing is unaffected.